In the routines that pull Ameba IDs out of fetched pages (reader list, group member list, search results), the trimmed page text sits in a local variable named `forLoop`. It isn't a loop and has nothing to do with one. It holds the slice of HTML between a heading or list opener and the first closing `</ul>`. That name misleads anyone reading or changing these parsers. I want each of these methods to name the variable for what it holds, with no change to what they fetch, match or return.

Three methods share one pattern: the reader-list method, `getGroupId` and `getSearchId`. Each fetches a page with `hc.Navigate` and strips everything up to a marker. The reader-list marker is the `listPageTitle` heading, the group marker is the `memberList clearFix` h2, and the search marker is the `seachResult` ul opener. Each then cuts everything from the first `</ul>` onward and runs `preg.matches` on what is left. That intermediate string is called `forLoop` in all three. The name probably comes from it feeding the `for` loop over `matches`, but the loop actually iterates the match array, not this string. So the name describes neither its content nor its role. The comments in the reader-list method already talk about the head being removed and only the first list being searched.

I'll rename it `listArea` in all three methods, because the string is exactly the list region of the page. I considered two other options. Splitting the two `Regex.Replace` steps into two differently named variables would add noise for no gain. Pulling the trim-then-match sequence into a shared helper is tempting, since the three methods repeat it. But the markers and match patterns differ, and that is a larger change than a naming fix should carry. I'm keeping this strictly a rename.

The thing to get right is consistency. Every read and write of the old name in each method has to move to the new one: the initial assignment, the reassignment after the `</ul>` cut, and the argument to `preg.matches`. Because each is a local, the rename can't leak outside its method, and the compiler will flag any missed use. All regex patterns and `RegexOptions.IgnoreCase` stay the same. So does the `seachResult` spelling, which must match the page markup and is not mine to correct. Other methods in this file may use the same trimming idiom under the old name. That still needs a look, so the naming ends up uniform wherever the idiom appears.

No behaviour changes, so a test only has to confirm that. For each method, given a saved page body, the returned ID array should be identical before and after. That includes the case where the marker is missing, in which the first replace leaves the whole page. It also includes the case where no `</ul>` follows the marker.